On the notebook account maintenance screen, confirming the payment in the payment-methods window does not record the settlement. Only the maintenance log is written. The chosen entries stay open, no receipt appears, and the list still shows the old state. Operators believe the payment went through when it did not.

Confirming should save the settlement of the selected entries while a wait indicator is shown. It should log the action and show the receipt for what was just settled. When the receipt closes, the list should refresh and focus should return to the search. If saving fails, the error should be shown.

Today `Formas_Recebimento_Confirmou` only calls `Gravar_Log_Manutencao_V2`. The method is already `Async Sub`, but it never awaits the controller, so nothing is written. The validation path earlier in the file opens the payment screen, and this handler is meant to finish that flow. As things stand it is a dead end: the payment window stays up and the entries keep their old state.

I want to await `Controlador.Gravar_Baixa()` between `Exibir_Espera_Circular` and `Ocultar_Espera_Circular`. If it throws, I hide the wait indicator with a callback that opens `Dialogo.Exibir` with `ex.Message`. That way the dialog appears after the overlay is gone, not under it. Then I leave without logging and without closing the payment screen, so the operator can retry. On a normal return I hide the wait, write the log as before, and look at the Boolean. If it is False I stop there. The controller has probably already explained why, and the payment window stays open. If it is True I hide `_Formas_Recebimento` with `Modulo_Animacoes.Ocultar_Tela` and open the receipt from its completion callback, so the two windows do not overlap.

The receipt source needs to change too. `Abrir_Tela_Recibo` currently builds its list by converting `Controlador.Lista_Selecionados` into an observable collection. After a settlement has been written, the selection may no longer describe what was actually settled. So I'll have the controller return the receipt accounts directly through a `Contas_Recibo` method, which still needs to be written and checked against what `Gravar_Baixa` records. The on-close action passed to `Abrir_Tela_Recibo` runs `Controlador.Pesquisar(True, False)` and then `B_Buscar.Focus()`, so the grid shows the new balances. The existing note in that method says the unload handler is attached before the screen is shown. That should keep the refresh from being missed.

A test should cover three cases. A successful confirmation produces one written settlement, one log entry, a receipt listing the settled entries, and a refreshed list once the receipt closes. An exception shows its message and leaves the payment screen open with no log. A False result writes the log but opens no receipt.